After a level starts, background music begins after about fifteen seconds and repeats once, but nothing ensures it keeps coming back after that. The music should go on repeating at its interval for the whole session, not only once, so long play sessions don't fall silent.

The Music component starts a clip on the "Music" AudioSource after roughly fifteen seconds and schedules the next play within its interval. Today the test checks only the first start and a single repeat: nothing is playing at 13.9 s, something is by 14.1 s, there is one play after a further 54.8 s and a second by 24.2 s later. The scheduling code probably doesn't re-arm the timer after the repeat, or does so wrongly, so the third and later plays need a look. I'll make the repeat recur rather than special-case one extra play.

For a deterministic test I pin music.music to a one-element array holding the first track. The clip name can then be asserted exactly as "music0" rather than by a "music" prefix, and random track choice can't hide a failure. The test should then run another 80 seconds and expect exactly three entries in Host.Played, which shows the cycle keeps going past the second play.